The activity hall's daily entry does nothing useful today. Players should be able to open the daily missions from the hall and see the role's daily missions listed, each in its own cell, with a progress count against the day's target. They should be able to refresh the missions they have not accepted for free a limited number of times, accept one, and see its item count follow the bag. Handing it in from its cell should pay the level's gold and advance the count. Claiming the day's reward before enough missions are done must be refused with the server's error, and nothing should be given.

As things stand, the activity hall opens from the sort buttons on the main panel. Its entry 7 in the right-hand scroll grid has a "5_go" button, but nothing behind it shows the role's daily missions. The role probably already carries the daily state on the server side: the list of dailies, how many are done, how many refreshes are used, and whether the day's reward has been taken. The client has no panel that shows this or acts on it. The player cannot see the missions or accept them, and cannot hand them in from the hall. The player also cannot see the done count against the target in constant7[0] of the "daily_mission_base" constant.

I want clicking "5_go" to open a DailyMissionListPanel under the hall. Its scroll grid should hold one DailyMissionCell per daily, and each cell should show the mission base's taskName, its description with the count, and a gold reward. Each cell needs accept, complete and finish buttons, and the top part needs a progress label reading done/target. There should be a refresh-all button at the bottom. I am tying the cells to role.Dailies and not to the general mission list, because the dailies are offered before they are accepted. Only an accepted one joins role.Missions, and from then on its progress tracks Bag.Count of the taskTarget item the way an item mission does.

The gold shown in a cell must be the level's daily base scaled by the mission's ratios. I read the base from the config row for the role's level. The test levels up to 20 because that Exp row holds the daily base. Whatever the cell displays has to be exactly what the server credits on hand-in, so the test reads the value from the cell and expects gold to rise by that amount. Handing in should also remove the targetNum items from the bag, not all of them. If the player already owned more than targetNum, the extra stays.

Some edge cases depend on the role's day state, and a shared test role may have used part of it. A free refresh is only possible while DailyRefreshes is below constant7[2], so the test checks that first. After a refresh, the first cell must show the new first daily, not a stale label. Sending CGDailyReceiveAllReward before enough are done should bring up the DAILY_MISSION_COUNT_ERROR dictionary text and leave DailyRewarded false. That check only makes sense while the reward is untaken and the count is short, so it is guarded too. If the role already owns enough of the target item, accepting should go straight to the complete button with no giveitem.

Other parts have to change with this. These include the panel and cell prefabs and their controller, and the hall's entry 7 wiring. They also include the client handling of the daily messages for the list, refresh, accept, hand-in and reward refusal. The role fields DailyDone, DailyRefreshes and DailyRewarded probably need to be kept in sync from those messages. The hall's close button must still tear the whole hall down, panel included.

The test should pin down the full flow from the mission tab. It opens the hall and the daily entry, then checks the first two cells' names and the progress label. Next it checks the refusal when that applies and the refresh when one is free. Then it accepts a daily, confirms it is in role.Missions, tops up items and waits for the complete button. It checks the "(n/n)" description, hands the mission in for the shown gold and checks the bag count and the updated progress label. Finally it closes the hall and restores the level.